Two background-music bugs need fixing. When the tutorial is finished and the game returns to the intro, a second music object appears, so two may play at once. Also, if music is turned off before entering a level and then switched back on from the level's options, it stays silent. There should be exactly one music object, and switching music on should make it audible.

In the tutorial test, `next_level` is clicked and only the scene name `intro` is checked, so nothing catches a duplicate. The music object probably survives the scene load, and the intro creates its own. The simplest fix is to destroy `nhacnen` in `click_icon` just before loading the intro. I prefer that to changing how `load_nhacnen` spawns, because that spawn code is shared by every scene. The test should then assert that exactly one `load_nhacnen` exists after the intro loads. Because `player.show` currently finds a single object by name, I will make it report every `load_nhacnen`, so duplicates show up in the output.

For the silent music, the level seems to start with the AudioSource at volume zero. `btn_music` only toggles `enabled`, so switching music back on leaves it muted. I will set the volume to 1 when music is enabled. `show` should also report "off" while the volume is zero.

The sound test will turn music off in the intro's options, enter the 5x5 level, and switch music back on from `thanhdk/option_level`. It will then assert that `isPlaying` is true and the volume is 1.